In the stock business list queries, the `exp_states` column reports records with no express/delivery confirmation data as if they were confirmed. Any row where the related `get_sure` value is missing (NULL) comes back with `exp_states = 1` instead of 0. Users filtering or reading this status see unconfirmed business as done, which misleads follow-up work. Missing confirmation data should count as "not confirmed" (0), and only a real non-zero `get_sure` should count as confirmed. This applies to every query in the file that builds this column, on both `b_stock_business` and `view_stock_business`.

Each paging query builds `exp_states` as `isnull(case c.get_sure when 0 then 0 else 1 end, 0)`. The intent is clearly "0 when not confirmed, 1 when confirmed, and 0 when there is no data", but the `isnull` wraps the wrong thing. A simple CASE compares `c.get_sure` to 0 by equality. When `get_sure` is NULL, which probably happens whenever the `c` table has no matching row through an outer join or the column is simply unset, the comparison is not true, so the ELSE branch returns 1. The CASE never yields NULL, so the outer `isnull(..., 0)` never does anything. Rows with no confirmation therefore show as confirmed.

The fix is to apply the NULL default to the input instead of the output: `case isnull(c.get_sure,0) when 0 then 0 else 1 end`. A NULL `get_sure` becomes 0 before the comparison and maps to 0. An explicit 0 still maps to 0, and any other non-NULL value still maps to 1. I could instead write a searched CASE with `when c.get_sure is null or c.get_sure = 0`. That gives the same result, but keeping the simple-CASE shape stays closest to the existing text and makes the identical edit easy to spot in every copy. I keep the column name and type as they are, so callers that read `exp_states` do not change.

The same expression appears in five query texts in this file. Two select from `b_stock_business` and three from `view_stock_business`, across the different branches that build the `sub` CTE feeding `@@temptable`. All five need the same edit, otherwise the status would depend on which branch ran. I should also look for any WHERE filter on `exp_states` or on `c.get_sure` elsewhere in these queries, probably supplied by the caller. Such a filter might rely on the old behaviour or need the same NULL handling, and that is worth checking.

A test should cover three cases for each query path: a business row with no matching `c` row, a row whose `get_sure` is 0, and a row whose `get_sure` is a non-zero value. The first two should return `exp_states = 0` and the third `1`. It should also check that the other `exp_*` columns still come back NULL for the unmatched row, and that row counts and paging are unchanged.